Once the third wrong password raises MaxLoginAttemptsExceeded, the login panel disables its own login button, so the panel stays locked even when the host could recover. The control should only report that the attempts ran out and leave the panel usable.

Today, when the login manager rejects a password and the pre-increment of vrcLoginAttempts reaches vrsMaxLoginAttempts, UC_Login sets btnLogin.Enabled to false and then raises MaxLoginAttemptsExceeded. Earlier failures go to the else branch, which probably raises WrongLogin. The event already tells the host that the limit was hit. Disabling the button on top of that is a policy the control imposes on its own, and the host cannot undo it cleanly. I am removing only the Enabled assignment and keeping the event, so the host decides what happens after the limit. I am not adding a flag to make the lock optional. The class summary comment also promises that the panel stops accepting logins, so I am rewording it to say that the third wrong password raises MaxLoginAttemptsExceeded instead of WrongLogin.

The test uses a login manager that always returns false. It clicks btnLogin three times and pumps messages between clicks, because the check may complete asynchronously. It should pin down that WrongLogin fires exactly twice, MaxLoginAttemptsExceeded fires once, and LoggedUser stays null. Whether the counter resets after the event is something I still need to check in the rest of the class.